Enums that give two names to the same value cause trouble in the project settings screens. Option lists built from every enum value show the same choice twice, and the name written out for a value may be the alias rather than the expected one, so saved settings, selected options and lookups by name can disagree. Each value should appear once, always under the same stable name, in the LDAP import and membership options and the other enum-backed pickers.

Today the option builders here, CreateLdapImportModeOptions and CreateLdapMembershipLookupKindOptions, enumerate Enum.GetValues and use ToString for the option value. The LDAP settings model also stores UserMembershipLookupKind.ToString(). When an enum has an alias, GetValues yields the shared value once per name, so the list gets duplicate entries. ToString on such a value probably returns whichever name the runtime picks, which need not be the one we mean. The same pattern appears in the GUI role settings, review states, attribute style field types, test-case synchronization kinds and test result modes. In IsTestResultModeBrowsable the name goes to GetField, so an alias name could pick up the wrong field's Browsable attribute.

I call Distinct on the value lists and switch the places that turn a value of these enums into a name over to DeclaredName, so option values, stored strings and defaults agree. I prefer one shared helper to per-call fixes like picking the first name from Enum.GetNames, because one rule then covers every caller. The option text still comes from GetEnumDescription, and DeclaredName is the fallback where that used to be ToString. Parsing back should still work, since either name parses to the same value. The files not yet touched still need a look for the same pattern. A test should use an aliased enum to check that each value gives exactly one option, that its value is always the same declared name, and that a selected value stays selected when the model is built from the stored setting.